When a request is started while the device has no network, it is turned away before its attempt counter advances. Offline attempts, including retries started through Retry or ProcError, therefore go uncounted. Every attempt should count, so that retry handling sees the true number of tries.

ProcRequest first checks Application.internetReachability. If it is NotReachable, it calls ProcError, which stops the coroutine, and yields. retryCount++ only runs further down, after isFontBundle is set, so an attempt rejected for having no network never increments it. Anything that reads retryCount to decide whether to retry, probably ProcError itself, sees fewer attempts than actually happened. That likely lets offline retries go on longer than intended.

I'll make the increment the first statement of ProcRequest and update its comment to say that rejected attempts count too. Adding a second increment inside the offline branch would also work, but it would split one counter across two places, so a single early increment is simpler. Nothing else in the method needs to move. I still need to check that ProcError's limit comparison agrees with a count that now includes offline rejections. A test should start a request with no network reachable and assert that retryCount goes up by one on each attempt, including retries.